Enemies killed while The One special attack is active earn only their ordinary score, not The One's bonus (scaled by scpecialTheOneFactor). The joker's swirling mask on The One's backdrop also has no coverage. Both should be correct and guarded by the run test.

Today, when an Enemy dies, it always passes GameInfo.GetScore straight to RewardManager.AddOriginScore. So the multiplier for The One never applies. I'm routing that score through SpecialAttackManager.SpecialAttackReward with eType.TheOne while IsTheOneActive holds. The test scene also has to give BackgroundManager's m_TheOne a UISprite, a UIAtlas with a spriteMaterial, and a JokerEffect, so the mask's "_Mask" texture offset exists and can move.

In the run test, before the existing Fight loop, I pick whichever side has a target from GetTagetEnemy. I record RewardScore, then touch that side until the enemy is dead or the touch command fails. I then assert that RewardScore grew by exactly the truncated product of the enemy's score and the factor. I use GetScore(..., false), which probably relies on the test not running in GameModeSet 1. I also assert the mask offset is no longer zero, which shows the joker effect is animating.